The safety-validation views no longer match the updated parameter-file contracts. The format the device-parameter upload uses to write DeviceParameters.gdc probably now goes by a different name, so this file needs to follow it. This file should also stop splitting and joining folder paths by hand. Today, deriving the previous device folder's name breaks on paths without a backslash. The output file path is built by gluing a backslash between parts. The upload should build again and handle any path format cleanly.

When the upload runs, CreateGdcFileForParametersInEpcFile reads the device parameters from the EPC resource and asks the IParameterFileManager for a writer using ParameterSetFileFormat.EpcGdc. A sibling view changes its GDC writer from ParameterSetFileFormat.GDC to ParameterSetFileFormat.Gdc at the same time, so the enum probably now exposes a single Gdc member. I'll use that name here as well, since a .gdc file is what we write in both places.

The folder-name check finds the last backslash with LastIndexOf, takes the substring from there, and drops the leading separator. If the path has no backslash, the index is -1 and Substring throws. The check also ignores forward slashes. Path.GetFileName does what the comment above it describes ("C:\out\Drive_Label" gives "Drive_Label") and covers both separators. For a path that ends in a separator, both approaches give an empty string, so the behaviour does not change there. The output path joins the active device folder and "DeviceParameters.gdc" with a literal "\". Path.Combine avoids a doubled separator when the folder already ends in one. One difference to check: if ActiveDeviceSafetyValidationOutputFolderPath can be null, Path.Combine throws where plain concatenation did not. That case needs a look.

Tests should pin down three things. The previous folder name should come out as the last segment for both separator styles and for a bare name. A folder name equal to the previous one should still set IsDeviceFolderNameChanged. DeviceParameters.gdc should be written directly inside the active device folder, including when that folder path ends with a separator.